Rows that are not properly mapped still get sent to QuickBooks. When sales tax is not handled through QuickBooks, a row whose line items add up to more than the invoice amount plus tax is marked as mapped, even when it is well over. Separately, when a selected service agreement row turns out to be unmapped, the user is told it has been deselected and will not be sent, but the send goes ahead anyway. Sending a batch of selected rows, where some get deselected along the way, also needs to work reliably. Only correctly mapped rows should reach QuickBooks.

The Mapped column's formula for the case without QBSalesTax is "([InvoiceAmount] + [Tax]) - Sum( [../accountInfo/amount] ) < .01". That only limits a shortfall. If the items add up to more than invoice plus tax, the difference is negative, so it is always under .01 and the row shows as mapped. The fix is to take Abs of the difference, so only differences under one cent in either direction pass. The 108.245 example in the comment still passes with 0.005. I will change the comment so it no longer describes an overshoot as passing.

In SendSASelectedReceivables, when alertme is set the row has already been deselected and the message box says it will not be sent, but execution falls through to the send. Returning right after the message fixes that. Before returning I reset this.Cursor to Cursors.Default, because otherwise the wait cursor set earlier in the method would probably stay on. I will update the summary to say the row is deselected, reported and not sent. The message text also says the remaining items will send now. For this per-row method that means the other rows in the caller's loop, so I am leaving it as it is.

Deselecting a row changes QBGrid.Selected.Rows while the caller's foreach is walking that same collection. That can throw or skip rows. Copying the collection first with Cast<UltraGridRow>().ToList() lets the loop run over a fixed list while the method deselects rows from the grid's live selection. This needs a using System.Linq. The loop still stops at a row with no cells. Tests should cover four things: an overshoot of one cent or more shows as unmapped, an amount within a cent either way shows as mapped, an unmapped service agreement row is never sent and the cursor is reset, and a batch mixing mapped and unmapped rows sends every mapped row without a collection-modified error.